The optional parameters of the ActionMenuItemModel constructor are called `keys` and `isEnabled`, and call sites pass them by name. We want them renamed to `shortcut` and `enabled` so the menu item API reads more clearly. Every caller should keep building the same menu items.

Here the "Move left" and "Move right" items are built with named arguments `keys:` and `isEnabled:`. The key values are Keys flag combinations like Keys.LButton | Keys.MButton | Keys.Space | Keys.Control. The enabled flags come from CanMoveLeft() and CanMoveRight(). The jump-target menu in another view model also passes `isEnabled:` by name. Once the constructor parameters are renamed, any call site that still uses the old names will fail to compile. So every named-argument use has to move to `shortcut:` and `enabled:`, here and in the other callers. Those callers probably include more view models, and I still need to look through them.

I am keeping the values and their order exactly as they are, so each item gets the same shortcut and the same enabled state as before. Calls that pass these arguments by position are not affected. There is no change in behavior to test directly. A clean build shows that no caller still uses the old names. A quick check that "Move left" and "Move right" still report their shortcut and enabled state correctly covers the rest.